The generated CmdSerializer pieces do not compile against the ProtoBuf library this project references. Every integer field is written with WireType.Varint, and the packed-list readers check HasSubValue with WireType.Varint, but the library names that wire type WireType.Variant. The GuildSkillInfo list reader also calls Read(null, source), which the compiler cannot resolve once CmdSerializer has several Read overloads. The serializer should build again. The bytes it writes and the way it reads them should stay exactly as they are, so clients and servers keep talking the same wire format.

The Write methods in this partial class all follow one pattern. For each int or long field that is not default, such as cmdId, manage, level, combatPower, upgradeContribute or guildFund, they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. Repeated int fields like the one at tag 2 after buildLevel write a header per element. The packed readers loop while ProtoReader.HasSubValue(WireType.Varint, source) and add source.ReadInt32() to the list. The logic is fine. The problem is only the enum member name: the ProtoBuf assembly we build against calls the varint wire type Variant, not Varint. The other CmdSerializer pieces are moving to WireType.Variant as well, and so is the piece that fills in missing Write and Read pairs, which points the same way.

The fix is to rename every WireType.Varint reference in this file to WireType.Variant, in the field headers and in the HasSubValue loop. I'm not adding an alias, a using directive or a wrapper constant. Those would hide the mismatch and would need repeating in every partial file. Using the library's own name keeps all the pieces uniform. The wire type value itself should not change. The comments elsewhere describe 0x08 as field 1 with varint wire type, so Variant is presumably the same low-three-bits value of 0, and the encoded bytes stay identical. I still want to confirm that value in the referenced assembly instead of assuming it.

The second compile problem is in the GuildSkillInfo list reader. It calls Read(null, source) for each sub-item. CmdSerializer declares many static Read overloads with signatures like Read(ApplyJoinCombat, ProtoReader), and more are coming with the new piece. A bare null matches all of them, so the call is ambiguous. Casting to (global::Cmd.GuildSkillInfo)null selects the intended overload and keeps the current behaviour: each entry is read into a fresh object, so entries never merge with each other. I should search the other pieces for the same untyped null pattern, because every new overload makes it more likely to break.

Some edge cases need to stay exactly as they are. Default values are still skipped, so a type of 0 or a buildLevel of 0 is not written, and 0 and "unset" still mean the same request. The float field between level and extraVal uses its own header and is not part of this rename. AppendExtensionData still runs after the known fields, so unknown fields from an earlier read are still re-emitted. An empty packed block still adds nothing, because HasSubValue is false immediately.

Other places will need the same change. The sibling partial files are being updated in step, and any remaining WireType.Varint anywhere in CmdSerializer will keep the build broken. A project-wide search for Varint should come back empty once I'm done. The same search should cover any hand-written code that uses the enum.

For tests, the most useful one pins the bytes. Serialize a message with a non-zero int field at tag 1 and check that it starts 0x08 followed by the value. Serialize a long field and check its header byte too. Then round-trip a message with a repeated int list, in both packed and unpacked form, and confirm order and length are kept. A GuildSkillInfo list with two entries should deserialize into two separate objects. A message with all-zero fields should serialize to an empty buffer apart from any extension data.